The main window of Ad Notifier misbehaves under Mono, and we want an automated test suite that drives it there. Load runs its start-up work more than once. Launching with command-line arguments (start minimised) can hang. Several menu items, the list double-click and the page-scraping helper that the check code depends on have no implementation. Repeated checks against the same server can stall. The new-ads window also needs a way to open registration from the main form. Start-up, checking and the link menus should behave under Mono as they do on Windows, so tests can cover them.

Today frmMain's Load handler reads arguments, the watch list and settings on the assumption that it runs once. On Windows it does. Under Mono, Load fires again whenever the window handle is recreated, and frmMain_Resize toggles ShowInTaskbar, which recreates the handle. The setup therefore repeats on a simple minimise. I'll add a private loaded flag and return early after the first pass. The other option is to move the setup into the constructor, but that changes timing the rest of the form may rely on, and a guard keeps the Windows behaviour identical.

The command-line path sets WindowState to Minimized inside Load. The resize handler then flips ShowInTaskbar while the form is being shown for the first time, and under Mono that hangs. Setting ShowInTaskbar to false before minimising probably means the resize handler finds nothing to change, so no handle is recreated mid-show. I'll leave a comment on both Mono workarounds so nobody removes them as dead weight later.

The check code and the version check call getTextBetween, and several handlers are expected to exist: MenuItem9, MenuItem10, MenuItem11 and ListView1_DoubleClick. I'll write getTextBetween to return an empty string when either marker is missing, and to search for the end marker only after the start. A missing end marker would otherwise give a negative length and throw from Substring. MenuItem9 opens the selected ListView1 row's text as a URL, and only when something is selected. The double-click reuses MenuItem9's handler. The other two open the vendor site and a support mail address. Both HttpWebResponse reads in the file never close the response. With the default per-host connection limit, later requests through the same proxy probably block. I'll close each response right after reading its body.

Button3_Click_1 has to become internal. The new deals window has its own "Register Now" button and calls frmparent.Button3_Click_1, so the main form's handler must be reachable from it. The deals and register forms clear their Text when closed. checknow treats an empty Text as the sign to make a fresh window, and under Mono a closed form keeps its Text. I should check that checknow really follows that rule.

Tests run through a harness that resets the registry and watch list and points the default proxy at a local stub server. They need to confirm several things. Opening and finishing setup leaves exactly one confirmation message and a minimised main window with no deals window. The status panel should show the demo text. A later check should list only the newly posted ads, and open a new window once the old one is closed. Under the Mono message loop, nothing should raise unexpected thread exceptions.